Every method in this SharePoint Online downloader that connects to a site turns the plain-text password into a SecureString held in a local called `passwordd`. The doubled "d" looks like a typo, and the name does not show how that variable differs from the plain `password`, `strpassword` or `strPassword` strings sitting next to it. Readers have to look twice to see which value goes to SharePointOnlineCredentials. The local should get a clear, consistent name in every method. Behaviour must stay exactly the same: the same credentials are built and the same calls are made.

In this file, each method that talks to SharePoint Online starts the same way. It creates a SecureString, loops over the characters of the incoming plain password, calls AppendChar for each one, and passes the result with the user name to SharePointOnlineCredentials. The incoming string has different names in different places: `strpassword` in the tenant-level method, `password` in most of the others, and `strPassword` in the groups method that uses `strSiteUrl` and `strUserName`. In every case the converted value lands in a local called `passwordd`.

The trouble is only with the name. `passwordd` sits one letter away from the `password` parameter, so in the methods that take `password` the two are easy to confuse when reading, and a slip of the keyboard could pass the wrong one. SharePointOnlineCredentials takes a SecureString, so the compiler would probably catch that, but a reader shouldn't have to rely on the compiler to tell them apart. The name also says nothing about what sets this variable apart, which is that it is the secure form of the password.

I'll rename the local to `securePassword` everywhere it occurs. The name states what the value is, sits clearly apart from every spelling of the plain parameter, and matches the SecureString type. The same block is repeated in six or seven places, so a shared helper would be tempting. But that changes the structure of every method, not just its readability, and the task only asks for a clearer name. I'll keep the loop and the constructor call exactly as they are and change the identifier only.

For the edge cases, I have to catch every occurrence in each method: the declaration, the AppendChar inside the loop, and the argument to SharePointOnlineCredentials. Missing one would leave a reference to a name that no longer exists, and the build would fail. The variable is local to each method, so its scope is just the try block or the using block where it is declared. No other method or field can see it, and nothing outside these methods needs to change. Before I pick `securePassword`, I still need to check that it doesn't already clash with a field, parameter or other local in any of these methods. In the method where the block sits inside `using (var context = new ClientContext(path))`, the declaration is one level deeper, so I have to rename it there too and not just in the methods where it sits directly under the try.

Nothing about the behaviour changes. The same characters go into the SecureString in the same order. The same credentials object is assigned to `Credentials` on the client context, or, in the tenant method, stored in the `credentials` local. The Load and ExecuteQuery calls that follow stay the same. I don't expect any other file to need edits, since a private local name is not visible outside its method.

A test can't see a local variable name, so the useful check is that behaviour holds. The project should build cleanly. Each method that authenticates should still produce credentials from the given user name and password, and should reach the same load calls with the same results as before. Running the downloader against a test tenant with known credentials, and confirming that listing sites, webs, groups and documents still works, would show that the rename changed nothing.